When a loopback-only server runs system setup over HTTP and the firewall gets configured, the server switches itself to LAN mode shortly afterward. If producing the reply takes longer than the short delay before that switch, the switch can cut the client off before the setup result arrives. The client should always get the setup response, with firewall status, before the server rebinds to the LAN.

Right now the setup-run handler in ConsoleHttpServer starts a detached Task.Run when _loopbackOnly is set and _onFirewallConfigured is present. That task waits 350 ms and then calls the callback, swallowing any exception. The comment claims this lets the response go out first, but the delay starts before the response is written. In the handler the status still has to be probed, and a real probe runs netsh and PowerShell, so it can easily take longer than 350 ms. The LAN switch then tears down the listener while the reply is still in flight. The fix is to register the detached run with ctx.Response.OnCompleted, so the 350 ms delay only starts once the response has been sent. The run stays detached and the swallow-all catch stays too. A longer fixed delay would be the obvious alternative, but it only moves the race somewhere else.

To test it, ServerTestHost needs to accept probeSystemSetup, runElevatedSystemSetup and onFirewallConfigured and pass them to the server. The test makes the probe sleep 1500 ms, longer than the deferral, and has the callback call SwitchToLanMode and signal a completion source. It then asserts that the POST succeeds with ok and firewall_configured true, that the switch happens within 10 seconds, and that /api/health still answers afterwards.